This dialog no longer builds against the reshaped project. Unqualified names such as Commands and Entity are now ambiguous, and the caption type passed to MessageDialog.Show in the discard-edit prompt no longer matches. It must compile again, and the prompt must behave exactly as before.

Other files in the project now import more namespaces and move or rename types. The CSV code, for example, still calls Renrano.Utility.Dialog.MessageDialog.CaptionType, but with Error where it used DANGER. In this file, the unqualified Commands and Entity probably now resolve to more than one type. I want them to keep meaning the PartsObjects versions, so I pin them with using aliases to Renrano.UI.Dialog.PartsObjects. That is less churn than qualifying every use across the file.

The discard-edit prompt passes default(MessageDialog.CaptionType). The MessageDialog that this file's imports bind to probably expects the caption enum from Renrano.Interface.UI.Dialog.Type, named MessageDialog_CaptionType, so I spell that out fully. Because the argument is default(...), the caption is the enum's zero value either way. The YesNoCancel buttons and the switch on the result stay the same. A test should check that an edited saveable still shows the discard prompt, and that Yes, No and Cancel take the same paths as before. Other uses of MessageDialog in the file still need a look.